When a player sends feedback from the feedback box (Settings, Rate, dislike), the text reaches the server. The test never confirms what the player sees next. The box should go away and the "Thank you for your feedback!" alert should take its place, and the test should prove both.

AFeedbackTextIsUploaded types a text, runs the engine for a second, and checks only that _server.Feedback holds "The tiles are too small" and that EngineLoop.Exceptions is empty. It never checks what happens on screen. PopupPanel now ends a hide one frame after the effect starts, running a coroutine when the box is active in the hierarchy and ending at once when it is inactive. Because of that, the thanks alert probably depends on OnHideEffectDone actually running. This test is the natural place to pin that down, so its Job 30 comment should say the hide ends with the thanks alert.

After the existing run of a second, the test should assert with GameHost.Gone that RatingGameFeedbackBox is gone. It should then read the Text under "Alert/_content" through HostInput.Find and compare it to "Thank you for your feedback!". The empty-exceptions check stays last. The test file needs nothing else. Any related blocked notes, such as the friends-box one in BoxTests, are being dropped elsewhere.